In ModelData, the two methods that read and update the nested subranking dictionaries use the single-letter locals u, v and w. That makes three-level lookups by filter, team and ranking ID hard to follow, and easy to get wrong when someone edits them. Rename these locals so each one says which level of the structure it holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup that also touches the ranking, profile and popup screens, where vague or misleading locals are being renamed.

The field m_subRankingData is a three-level map. It is keyed by filter, then by team (an int), then by ranking ID (a string), and the leaf is a SubRankingData. Two methods walk this map. One is a getter that checks ContainsKey at each level and returns the leaf when all three keys are present. The other is an updater taking _filter, _team, _rankingID and _playerData. When the leaf exists, the updater either merges players into it with addPlayers or, if _playerData is null, removes the entry. When the leaf is missing, it creates whatever intermediate dictionaries are absent and inserts a new SubRankingData, but only when _playerData is non-null. Both methods call the levels u and v, and the updater calls the leaf w, so a reader has to rebuild the type in their head at every line.

The fix is purely naming. The middle map becomes teamSubrankings, because it is keyed by team. The innermost map becomes subrankings, and a single leaf becomes subranking. I considered deeper restructuring, such as TryGetValue instead of ContainsKey plus indexer, or merging the creation branches that repeat the same constructor call three times. I'm holding back on that: the point is readability with zero behavioural risk, and mixing a logic refactor into a rename makes review harder. Using the same names in both methods keeps them visually parallel.

Scoping needs care. In the updater, the same names are declared in sibling branches: the ContainsKey branch, the else-if that creates a team entry, and the outer else-if that creates the filter entry. C# allows this because each declaration lives in its own block, so reusing teamSubrankings, subrankings and subranking in each branch compiles just as u, v and w did. I must also rename every use consistently, including the one where the new inner dictionary is assigned into the team map before the leaf is inserted. The getter's ranking-ID parameter is rankingID without an underscore, unlike the updater's _rankingID. I leave that asymmetry alone, because renaming a parameter is outside this local-only cleanup.

The same cleanup pass renames locals in other screens. In MenuRanking, leftY is really an x coordinate and becomes leftX. In MenuProfile, x1 to x4 become textX, textWidth, statisticsX and statisticsWidth. In Popups, level, which holds a position, becomes levelX. None of those affect this file. Nothing outside these methods refers to their locals, so no callers change.

Since behaviour is meant to be identical, a test should pin down the updater's current semantics so the rename can't drift. It should cover inserting into an empty map for a new filter, adding a new team under an existing filter, and adding a new ranking ID under an existing team. It should also check that a second call merges via addPlayers, that passing null removes only the leaf, and that passing null for an absent key creates nothing. The getter should return the stored instance after insertion, and the existing fallback path when any key is missing.